The preview code in the Views layer is harder to read than it needs to be. The selected file is bound to a vague local name, `vm`, and the PDF preview settings are reached through a fully qualified `HomeView.` prefix inside code that probably already belongs to that class. I want this tidied for readability as part of a wider cleanup, with preview behaviour exactly as it is now.

When the selection changes, the handler recreates the browser and then pattern-matches `FilesListView.SelectedItem` into a local called `vm`. It then reads `Path` from it. The name suggests a view model, but the object is a `PdfFile`, so I'll call it `pdfFile`. The lazy PDF renderer passes `HomeView.PdfInitialBatchSize` for the first batch and `HomeView.PdfNextBatchSize` for later batches. It builds its `PngDevice` with `HomeView.PdfPreviewDpi`. These are static members. If this class is `HomeView`, which I think it probably is, the prefix is just noise. Dropping it matches the other tidying under way, such as the simpler logger calls and logger internals.

The one risk is name resolution. Each bare name must still bind to the same static member. I need to check that no local, parameter or instance member named `PdfInitialBatchSize`, `PdfNextBatchSize` or `PdfPreviewDpi` sits in scope, and that this class really is `HomeView` or inherits those members. The rename is local to one method, so nothing outside it changes. A test should pin down that behaviour is unchanged. Selecting a PDF should still render the same initial batch size at the same DPI, and scrolling should still load further batches of the configured size.